The tests cannot check that a setting never written falls back to its default, because nothing lets a test clear the saved user settings first. Tests need to find the user.config that Mono keeps for this process so they can delete it and start from defaults.

The Fixture module already has shared helpers for the tests, such as Pump, which waits on a condition with a time limit. Nothing in it says where user settings are kept. A test that checks GroupChronoLevel reads "Year" when it was never set has to delete the saved file first. Otherwise any value an earlier test saved leaks in through MySettings.Default.Reload().

Under Mono the path is held by System.Configuration.CustomizableFileSettingsProvider in its static, non-public UserLocalFullPath property. That type is internal, so I find it by name through the assembly of Configuration.SettingsProvider and read the property by reflection. Working the path out by hand from company, product and version folders would be fragile. Asking the provider itself always gives the file it really uses. This depends on Mono, so on another runtime the type lookup would probably come back as Nothing. I would note that in a comment rather than guard against it. The test should delete the file, reload, open and close a form, reload again and assert the default value. A separate check should confirm the window location round-trips through close and reopen.